When a sidecar's metadata footer has no creation time, reading it gives an empty string instead of "unknown". Any metadata built without a time quietly gets the current time. A missing creation time should stay missing, while newly written sidecars still get a real timestamp.

Right now the `SidecarMetadata` constructor replaces a null `createdAt` with `SidecarSource.Iso(DateTime.UtcNow)`. The footer reader passes `root["createdAt"]?.GetValue<string>() ?? ""`. So absence ends up as one of two wrong values: an empty string when parsing, or "now" when constructing. Neither says the time is unknown. I want the constructor to store exactly what it is given, and the parser to pass null through when the key is missing. Stamping the time becomes the caller's job in the places that really make a new file. `Restamped()` passes the current time itself. The two `SidecarBuilder` sites that build fresh metadata pass `SidecarSource.Iso(DateTime.UtcNow)` explicitly. One builds the primary source; the other is the fallback when there is no carried metadata.

I prefer this to keeping the default and only dropping the `?? ""`. With the default kept, any round-trip through the constructor would still invent a timestamp. I still need to check that `CreatedAt` is declared nullable. I also need to check that the footer writer handles null by omitting the key or writing null, and that no consumer compares against "". Tests should cover three things. A footer without `createdAt` reads back as null. `Restamped()` yields a non-null, fresh time. Both builder paths produce metadata with a creation time.